The test database setup gives the item details property lines table (@DORBEFEN_IDT4) a Remarks field that the item details object probably does not define. Test databases should carry only the property line fields the product uses, so that tests of the item details screen run against a realistic schema rather than an invented one.

Right now the setup adds Remarks to @DORBEFEN_IDT4 in two places. When it creates the table, it adds PrpCode, WordCode and Remarks together. Separately, it queries information_schema for U_PrpCode and U_Remarks on that table. If exactly one of the two comes back, it adds Remarks, so that an older properties table gets the newer column. The field appears to be a fixture invention: nothing I can point to binds it. I will drop it from the creation path and delete the upgrade query with its AddField call. I will not add a step that deletes the column. Databases that already have U_Remarks keep it, which does no harm, and fresh ones built through FreshDatabase.Make probably never get it.

I still need to check that no other test or form XML reads U_Remarks on IDT4 before I remove it. A test should build a fresh database and confirm that @DORBEFEN_IDT4 has U_PrpCode and U_WordCode but no U_Remarks. The item details screen tests, such as the warehouse stock totals one, should still load their form against that schema.